The editor grid currently draws every line in a single default colour, so major and minor lines cannot be told apart. The mapedit camera also isn't reliably switched on while editing and off otherwise. The grid should show major lines more strongly than minor ones, and it should appear only for the editor's camera and only during editing.

Today the scene setup in Scenes creates the Grid object and assigns only its lineMaterial, so WireframeCustom falls back to whatever colour it uses by default. The Mapedit Camera is created inactive, and the map editor holds no reference to it. The camera therefore stays off unless something outside the editor turns it on, and whether the grid shows up does not depend on the editing state. I want to keep a handle on the grid component, set lineMaterial to the plain material, and give it two colours. Major lines get white at half alpha and minor lines get white at a lower alpha, with the major ones listed first. I also want to give MapEditor a reference to mapeditCamera, so that MapEditor can set the camera active to match MapEditor.editing when it starts.

I prefer that to having Scenes activate the camera itself. Scenes cannot know yet whether the coming scene is for editing. The editing flag also has to be cleared before a failed map load sends the player back to the title. The test should leave the title with no vertices drawn, then enter the editor and count the colours. It expects (13+13)*2 entries in the major colour and (38+38)*2 in the minor colour, and both alphas must be non-zero and the two colours different from each other.